This screen still points its REST client at one fixed service address, while its SOAP proxy already follows the service URL set for the logged-in user. If a site runs the toolkit somewhere else, REST calls go to the wrong server while SOAP calls go to the right one. The SOAP queries here also still build their credential object with the older helper, which no longer matches the service proxy that the rest of the project is moving to. Both kinds of call should reach the configured service and authenticate the same way as the other screens.

On load, the form sets `proxyService.Endpoint.Address` from `userInfo.SERVICE_URL_SOAP` but creates `client` with a literal REST base address. The REST side therefore never follows configuration. I want to build the base from `userInfo.SERVICE_URL_REST` and append "api/", the same suffix the literal ends with. Other forms are getting the same treatment, so every screen takes its REST base from the user's settings instead of holding its own copy of the host. One edge case: the simple concatenation only works if `SERVICE_URL_REST` ends with a slash. I still need to check how that value is filled, or the result will be a malformed path.

The two `DBQuerySelect` calls, one for the receipt's rows and one for the photo list, pass `bririTro.AES_DORLALIN.GetSECObject()`. Elsewhere in the project the security argument type is becoming `SEC_MODEL`, produced by `AES_IMCS.GetSECObject()`. That probably means the regenerated SOAP proxy expects the new type, so the old helper has to go wherever it is called. I am only swapping the helper. The SQL text, the `RTN_CODE > 0` checks and the handling of `RTN_DATATABLE` stay as they are. If any call site in this form still uses the old helper, it probably will not compile against the new proxy, so I will search the whole file for it.

For testing, I would pin down that the REST base equals the configured REST URL plus "api/". I would also run the receipt-row and photo queries against a test service to confirm they still return rows with the new credential object.